The animated-value wrapper used by the pizza launcher now exposes its current value under a different member name. Code that still reads and writes the old name no longer matches it, which breaks launcher recoil and footbot speed. Every caller should use the new accessor with unchanged behaviour.

In the step update, `_recoilAngle` is advanced with `_manager.stepDeltaTime`. Its current value is clamped between MIN_ROTATION and MAX_ROTATION into `m_launcherRotation` and emitted through `signalInputSwipe`. `RecoilPosition` sets `_recoiling` and seeds `_recoilAngle` from `m_launcherRotation` before running a Script sequence on the main camera. Both spots go through the wrapper's `value` member. I'm switching them to `_`, the name the wrapper now uses. `_recoilAngle` is probably the same kind of object as the footbot's `_speedScale`, which is passed to `AnimateTo`.

I could keep a forwarding `value` property on the wrapper. That would leave two names for one thing, so a plain rename at each call site is cleaner. The clamp bounds, the update order and the signal are otherwise unchanged. In PizzaLauncherFootbot, the `speedScale` getter, `SetSpeed`, the reset to 1, and the `AnimateTo` target expression need the same switch. The remaining files still need a search for `.value` on this wrapper type only, not on unrelated types. A test should pin down that recoil still clamps and emits the same rotation and that footbot speed still eases to the quarter-speed floor.